In the state machine behaviour that activates objects on state transitions, the local list of entries for the current transition type is called `sortedDataList`, but nothing sorts it. It is only filtered down to entries whose `StateTransitionType` matches. The name suggests an ordering, perhaps by `Delay`, that the code does not provide, which misleads anyone reading or changing the scheduling logic. The name should say what the list actually is, and runtime behaviour must not change: same entries, same order, same delays.

Right now `ProcessObjects` takes `ObjectActivationList` and keeps only the entries whose `StateTransitionType` equals the incoming `type`. It materialises them with `ToList()` and calls the result `sortedDataList`. There is no `OrderBy` or anything like it, so entries keep the order they have in `ObjectActivationList`. The `OnAnimationEnd` branch schedules each entry at its `Delay` plus `stateInfo.length` when `InvokeHelper.HasInstance` is true, and otherwise activates it at once. The default branch defers only when `Delay > 0` and the helper exists, and otherwise activates at once. None of that depends on order, yet "sorted" invites someone to believe, or to rely on, entries firing in delay order.

I see two ways out. One is to make the name true by actually sorting, for example by `Delay`. That would change the order in which immediate activations run. Two entries touching the same object could then resolve differently, and no one has asked for that. The other is to rename the variable to `filteredDataList`, which describes exactly what the `Where` does and leaves behaviour alone. I'm taking the rename. It is purely local to this method, so every use inside both loops has to change with it: the bounds, the `Delay` reads, the closures and the immediate calls. Nothing outside the method needs to change.

While I'm in there I'll keep the closure handling exactly as it is. The lambdas capture the copy `i1`, not the loop variable, while the `Delay` argument reads `[i]` eagerly at scheduling time, which is correct. A test should pin down that behaviour is unchanged. Entries of other transition types must be ignored. Immediate activations must run in list order. Deferred ones must be scheduled with `Delay` in the default case and `Delay` plus clip length on animation end. A non-positive `Delay` in the default case, or a missing `InvokeHelper`, must still activate straight away.